Converting an image to an icon leaks a native icon handle every time it runs. Repeated conversions steadily use up GDI/USER handles, and a long-running application can eventually fail. The helper should return a usable Icon without leaking anything.

Right now the helper draws the source image into iconBitmap and returns Icon.FromHandle(iconBitmap.GetHicon()). GetHicon creates a native HICON that the caller owns. An Icon built with FromHandle does not own that handle, so disposing the returned Icon never frees it, and every call leaks one handle. Wrapping that Icon in a using block does not help either, because dispose still will not destroy the handle.

My plan is to keep the HICON in a local, wrap it in a temporary Icon, clone that Icon and return the clone. The clone owns its own copy of the icon data, which probably makes it independent of the original handle. A finally block then calls DestroyIcon through a new user32 P/Invoke, which is why System and System.Runtime.InteropServices need to be imported. A test should convert an image many times and check that the process handle count stays flat, and that the returned icon is still drawable after the source handle is destroyed.